The technic-side row alignment code no longer matches the current row-type and transparency model. Row lookups still ask for symbol/module rows or all rows. The transparency filter still keys on the not-knit state, so the wrong visual rows get a null slot and source and destination rows drift out of alignment. The boundary-row insert also relies on the default insert behaviour. Rows should be selected as technic rows in technic mode and as design plus technic rows otherwise. With transparency on, a row should only take part when it has a needle inside the form, as the sibling source-row code now does.

Right now the alignment routine picks its row filter in two places. At the first, technic mode uses RowDataType.SymbolRowsTechnic and other modes use RowDataType.AllRows. At the second, before the routine that adjusts the destination row order, technic mode uses RowDataType.Modul and other modes use AllRows. The two sides of the same walk therefore disagree about which rows are "visual" in technic mode. Neither matches the current split into design and technic row types. I want both places to use one rule: TechnicRowType in technic mode, DesignRowType | TechnicRowType otherwise. GetVisRowRange then groups rows the same way whether we are counting source rows or reordering destination rows.

The transparency test has the same kind of drift. Two spots decide whether a visual row becomes a null entry in keRowInfoData. One is the main per-visual-row check. The other is inside the tile loop, next to the attribute, repeat and search row checks. Both test whether any row's INeedleDataTransparency contains NeedleTransparency.NotKnit. The companion source-row code has moved to testing for NeedleTransparency.InsideForm. If this file keeps NotKnit, the two sides null out different rows and the index alignment the comments describe breaks. So both spots here should ask for InsideForm as well. The comment above the first check still talks about NotKnit needles and should probably be reworded to match. I am not changing the logic around it, so a row with no inside-form needle still gets null, and in the tile branch it still bumps nrOfRows.

The boundary-row insert in the lower/upper border block currently calls InsertRows(lowerBorderRowIndex, 1) and takes the first result's RowId for both LowerBorderRowUid and UpperBorderRowUid. I want to pass explicit options, true, false, false, rather than rely on the overload's defaults. What each flag controls still needs a look at the InsertRows signature. I do not want to state more than that this call chooses those options on purpose. The rest of the block, including the FirstOrDefault and the cast of RowId, stays as it is.

An alternative is to keep the old enum values and translate them somewhere central. But the companion files already speak in terms of InsideForm and the new row types, so matching them directly is simpler and keeps one meaning. I should still check the remaining callers of GetVisRowRange and other uses of SymbolRowsTechnic, Modul and AllRows in this area. Leftovers would make the two halves of the walk disagree again.

A test should run a pattern in technic mode and one in design mode through the alignment. It should check that the count of visual rows and the positions of null slots in keRowInfoData agree between the source walk and the destination reorder. With transparency on, a row whose needles are all outside the form must get a null slot. A row with at least one inside-form needle must take part, including rows reached through the tile loop. For the border case, when upperBorderRowIndex < lowerBorderRowIndex, exactly one row should be inserted, and both border UIDs should equal its RowId.